The item information dialog in the built home scene has only the equip and level-up buttons, and they hang straight off the dialog. It has none of the daily shop's purchase parts, so opening an item from the daily shop leaves nothing to buy it with. Tests cannot tap through that flow. The dialog should be built with separate groups for equipping and for daily-shop buying: a buy button showing the price, the exp gained, and a sold-out marker.

Right now InfoPage wires the ItemInformationDialog with its rarity sprites, a SetButton, and a LevelUpButton carrying a UseCoin value. It also adds a LevelUpButtonFilter routed to NotEnoughExpActive and the NotEnoughExp animator with its text. All of these sit directly under the dialog. The dialog script probably toggles between an equip mode and a daily-shop mode by showing one parent object or the other. Its daily-mode fields (dailyParent, buySelect, getExpText, soldOutParent, buyCountText) and its equipParent are never assigned, so the shop purchase can only be driven by calling BuySelect directly.

I'll create an EquipParent object assigned to equipParent and move the set, level-up and filter buttons under it. That way hiding the parent hides all of them. A sibling DailyParent holds a BuySelect object, a GetExp label, and a SoldOut object. Inside BuySelect goes a BuyButton wired to info.BuySelect, with a Price value assigned to buyCountText. Keeping the buy button under BuySelect lets the dialog hide the whole purchase control once the item is sold out. I'd rather nest things this way than put them in flat siblings, because the field names clearly expect parent objects.

Moving the buttons changes the text paths. The level-up cost now reads ItemInformationDialog/EquipParent/LevelUpButton/UseCoin, so the equipment test assertion has to change with it. The shop test should buy by tapping BuySelect/BuyButton after tapping the shop node, then check that the coins drop by the price and the exp rises. The summary comment should mention the daily shop's buy button.